When I load a purchase from an electronic receipt XML in the purchase registration form, facturas fill in their item lines, but boletas come in with an empty detail grid. Boleta lines need to load the same way, so they don't have to be typed in by hand.

In the form's XML import, the loop that turns each InvoiceLine into a row of the detail grid runs only when tipoComprobante equals "FACTURA". Yet that loop already picks its source with a ternary, using factura.InvoiceLine for facturas and boleta.InvoiceLine otherwise. So the boleta path is half-written, and only the outer guard keeps it from running. I'll widen that condition to also accept "BOLETA" and leave the loop body alone. I won't remove the guard, because other comprobante types probably have no InvoiceLine collection to read from. I still need to check that boleta is really populated by the time this loop runs.

The existing test imports a factura XML and checks the last grid row for ARR01, quantity 4 and amount 47.2. I'll add a case that reuses the same XML with the series changed from F001 to B001 and the file name set to a 03 type. It only needs to assert that CodigoInterno ends up as ARR01, which proves the boleta lines reach the grid.